The valued-inventory report form does not build cleanly. The shortcut `Comun.Variables` probably no longer points to the session variables (connected company, its stores). The form should again fill its store list from the connected company's stores and run the report for that company and the chosen store. This matters because the Winforms project must compile before the new report tests can open this screen.

The form fills `cboLocal` from `Comun.Variables.empresaConectada.Locales.Tabla`, with `IdLocal` as value and `Nombre` as text. It then passes `Comun.Variables.empresaConectada.IdEmpresa` and `cboLocal.Valor` to `ReporteInventarioValorizado`. The form's namespace is `BRAVONOR.SyreZa.Winforms.Formularios.Reportes`, and a `BRAVONOR.SyreZa.Winforms.Formularios.Comun` namespace exists, since the tests import it. C# finds `Comun` by searching from the innermost enclosing namespace outward, so it reaches `Formularios.Comun` before `Winforms.Comun`. The lookup stops there, and `Variables` is probably not in that namespace, so the reference breaks. There is also a `using` for `Entidades.Instrucciones` that the visible code does not appear to need. I still need to confirm it is unused or missing before I drop it.

I'll qualify the reference as `Winforms.Comun.Variables`. A using alias or a fully qualified `BRAVONOR.SyreZa...` path would also work, but this partial qualification is the smallest fix. It still resolves correctly because `Winforms` is itself an enclosing namespace. Other forms under `Formularios` that write a bare `Comun.Variables` probably have the same problem and need a look. The report tests set `Variables.empresaConectada` and `localConectado` directly. A test should pin down that the combo lists the company's stores and that the report runs with the company id and the selected store.